BasePageManager carries a nested TextureWrapMode struct whose only job is to let BasePopUp2 compare an asset's wrap mode using that name. It shadows Unity's own TextureWrapMode inside the class, which makes the wrap-mode code confusing to read. The wrap-mode handling should use the real enum and lose the indirection.

The nested TextureWrapMode struct in BasePageManager wraps a WarpMode value. It exposes static Clamp and Repeat instances, converts implicitly back to WarpMode, and also converts implicitly to UnityEngine.TextureWrapMode. Its comment says it reads as the engine's type wherever this class names TextureWrapMode, for example in LoadAsset. So the one name means two different things depending on scope. BasePopUp2 uses it only to compare asset.warpMode against BasePageManager.TextureWrapMode.Clamp, and that comparison works only through the implicit conversion to WarpMode.

I want to delete the struct and compare against BasePageManager.WarpMode.Clamp directly in BasePopUp2. I'd rather do that than rename the struct, because the WarpMode enum already says everything that is needed. Once the struct is gone, any bare TextureWrapMode inside BasePageManager, such as in LoadAsset, resolves to the engine enum. Those spots probably assign to a texture's wrapMode, and each still needs a look to confirm it compiles and keeps the same meaning. A test should check that Clamp assets still get TextureWrapMode.Clamp and Repeat assets still get TextureWrapMode.Repeat.